When a user pastes toxicity values into the input grid while a cell is still open for editing, or pastes a value written with a comma as decimal separator such as "4,5", the paste should still fill the rows. The bad value should be left blank and the status bar should tell the user why.

The paste command behind C1Command14 fills the input grid fg_inputtoxdata row by row from the clipboard text. The existing test only covers the clean case: three dot-decimal values pasted into a grid that is not being edited. It does not cover an open editor on the target cell, which probably interferes with or overwrites the pasted value. It also does not cover a token like "4,5" that is not a number under the expected format. For that token we want the cell to stay DBNull and a status-bar hint that names the decimal separator, rather than an exception or a silently wrong number. The paste handler and its status message still need a look to confirm how each case behaves today.

I extend this test rather than add a new one, because the later cut step reuses the same three pasted rows. The clipboard text gains a fourth line, "4,5". I call StartEditing before the paste and FinishEditing after it. The test must pin down four things: the first four values read 1.5, 2.5, 3.5 and DBNull; StatusBar1.Panels(2) contains "decimal seperator", spelled that way; the cut still copies exactly the first three rows; and finishing the edit does not overwrite the pasted value.